The status page never shows syslog activity. When the syslog server hands a batch of messages to the logic processor, nothing reports how many were received, how many were stored and how many a rule dropped. The monitor should report each batch with these three counts so operators can see what the syslog server is doing, and the tests should be able to check those counts.

The test observer, RecordingObserver, subclasses MonitorDataObserverBase and records only message texts and finished jobs. Its OnSyslogMessagesInfo override is empty, so syslog reports reaching the console side are thrown away. Alongside this, the syslog collector is being made to build a SyslogMessagesInfo for each batch. The wrapper's Process now returns the entries stored per computer, and the plugin turns that into ComputersInfo, which lets the collector fill in the received, archived and rejected counts. For a test to check that end to end, the observer has to keep what it receives.

I am adding a synchronized SyslogReports list next to Messages and FinishedJobs. Each report goes in as the string "received/archived/rejected", built from MessagesCount, ArchivedMessagesCount and MessagesRejected. This follows the string form FinishedJobs already uses, so a test can compare against a literal. The new syslog test sends three datagrams, one of which a noise rule drops, and expects exactly "3/2/1". Tests have to clear the list before they start, because it is static. If the three datagrams arrived in separate batches, there would probably be several reports, so that assertion depends on them being handled as one batch.